After the comparison GUI port is deactivated and then activated again, changes to the comparison print data provider's display data stop being tracked. Reactivating the module should resume observing those changes so that the displayed comparison data stays current across deactivate/activate cycles.

Right now ActivateModule only logs and answers the state machine with ModuleActivateResponse. The deactivate handler unhooks _ComparisonPrintDataProvider_DisplayDataChanged from DisplayDataChanged when a provider exists and _ObservingGuiDataChange is set. Its own comment admits that nothing re-attaches, so after one deactivate/activate cycle the port never hears about display data changes again. The fix is to mirror the detach in ActivateModule. If a provider is present and we are not already observing, subscribe the same handler and set _ObservingGuiDataChange to true, before sending the activation response.

Guarding on the flag matters. Activate may be called while the initial subscription made elsewhere is still active, and a second subscription would fire the handler twice. A null provider means we just skip it, matching the deactivate path. The deactivate comment needs to be updated to say that activate re-attaches. A test should run deactivate then activate, raise DisplayDataChanged, and check that the handler runs exactly once. A second test should call activate twice and check that the handler still runs only once.